The rotor hint in the tutorial only appears once. If the player pauses while the hint is still up, it disappears and never comes back after unpausing, so the player misses the instruction. The hint should come back after a pause if it has not been completed yet. Once it has been completed, it should still never reappear.

Update shows the hint when the calibration note is cancelled and the game is not paused, then sets guiRotor_clicked so it is not shown again. The hint closes, and guiRotor_note_cancel is set, once rotor velocity equals 0.4f. The else branch that disables the GUITexture is probably the pause path. Hiding the texture there leaves guiRotor_clicked true, so Update never shows the hint again. That happens even if the player had not yet reached the target velocity.

My fix is to set guiRotor_clicked from guiRotor_note_cancel in that branch. If the hint was not completed, the flag goes back to false and the hint can be shown again after unpausing. If it was completed, the flag stays true. Resetting the flag to false unconditionally would be wrong, because it would bring back a hint that was already completed. I also update the header comment.

Tests should cover three cases:
- Pause while the hint is up, then unpause: the hint shows again.
- Pause after the velocity reaches 0.4f: the hint stays hidden.
- The ground-distance behaviour (stay up within 1 unit, hide otherwise) still works. I still need to check how it interacts with this branch.